When a tree is saved and loaded again, a node's selected image and state image come back empty. Only their index values survive. Both pictures should round-trip through serialization the way the node's main image does, so trees that use per-node bitmaps reload intact.

The node attribute loop in the deserializer already handles "selectedimageindex" and the state image index through listItemStateImageIndexAtt, along with Selected and ShowPlusMinus. It has no case for the SelectedImage or StateImage bitmaps, so even when the writer emits those attributes, the reader drops them and the loaded node keeps null images. The test expects Image to survive as well, so the main image is probably already read somewhere by way of ControlBase.StringToImage. I'll follow that pattern. I'm adding cases keyed on listItemSelectedImageAtt and listItemStateImageAtt, and each one converts reader.Value with ControlBase.StringToImage.

I still need to check that the writing side emits both attributes under the same names, and that those constants exist with the right text. If they don't, I'll add them so reader and writer share a single spelling. The save-and-load test should give the node three bitmaps of different sizes, 3×3, 5×5 and 7×7. It should then check each size after reload, so a swapped or missing image shows up.